Every text POST sent through the networking layer tries to attach the authorization header. Some requests should go out without any token, for example calls made before the user has logged in. Callers need a way to send a POST that skips the token. Existing calls should keep attaching it as they do now.

Today `_PostText` builds a `UnityWebRequest.Post` from the URL and form sections and always calls `SetAuthorizationHeader(uwr)`. Its result is stored in `haveSetAuthorizationHeader`. After that it sets the user language cookie and, probably, retries at `resendInterval`. No caller can opt out, so a request that must not carry a token still gets one whenever a token is present.

I'll add an optional trailing parameter, `needToken`, that defaults to true, so every existing call site keeps its current behaviour. The check becomes `needToken && SetAuthorizationHeader(uwr)`. Short-circuiting means the header setter is never called when no token is wanted, and `haveSetAuthorizationHeader` ends up false. I should still look at how that flag is used later in the retry loop, since a token-less request must not be treated like a failed authorization. The request class whose `Run()` wraps `_PostText` has to pass its own `needToken` through. A test should check two things: with `needToken` false, no Authorization header is sent, and with the default, the header is still sent.